The witness statement creation code names its resolved family `family2`. That name says nothing about what the value is, and it is easy to misread as a second, separate family. Give it a descriptive name so the signing path is clear. Behavior stays the same.

In the factory that builds a `WitnessStatement`, `family ?? NameFamily.Handles` is stored in a local called `family2`. That one value does two jobs. It fills the record's `Family` property, and it supplies the `StatementDomain` passed to `RecordEncoding.SigningInput`. The nearby comment depends on those two uses being the same value. That is how `Family.StatementDomain` always matches the domain that was signed. The name `family2` hides this. It reads like a second, separate family, not the resolved form of the `family` parameter.

I'll rename it to `resolvedFamily`, which is the word the comment already uses. I considered inlining the null-coalescing expression at both sites, but that would evaluate it twice and weaken the single-source guarantee the comment describes, so I'm keeping the local. The same kind of renaming (such as `mn` to `modeCount`) is being done in the message decoders. Nothing observable changes, so the existing signature and verification tests should still pass. A test that checks a default-family statement verifies against the `Handles` domain would pin this down.